Adding a customer receipt with no document header currently fails inside the add validator instead of producing a normal validation error. A missing header should be reported as an ordinary validation failure, so callers get a clear message and not a crash.

Right now CustomerReceiptSimple_Add_Validator has rules that go straight to DocumentHeader members: AcCusReceiptMID, the customer, location and date, and the ExtraRemark lengths. When a request arrives with DocumentHeader null, those property chains probably throw, or at least give misleading errors, rather than saying the header itself is missing. The ExtraRemark rules already guard against a null remark, but none of them guard against a null header.

I'll add a NotNull rule on DocumentHeader. Then I'll put every header-level rule inside a When block that only runs when DocumentHeader is not null. That is tidier than adding the same condition to each rule. The RuleForEach over DocumentDetails stays outside the block because it doesn't depend on the header. A test should send a null header and expect exactly one error for DocumentHeader and no exception. It should also check that a header with an empty AcCusReceiptMID still fails as it does now.